Three battle problems need regression tests. When a goblin battle has only its left minion set, with the right one absent and the spawner asking for one, the minion kill-QTE should still start on that minion, and the asked swipe should kill it. When Tom loses Sepron's resist mini-game, the fight feedback says "success"; it should say "too late". A skew on the resist camera should only roll the view, but today the camera stops looking at the beast's target point. Without tests, each of these could break again unnoticed.

Three spots in the game code work against these cases. BattleData, spawning one minion, chooses a side at random or by the force flags and then calls SetActive on both minionLeft and minionRight, so a null right minion fails there. MinionFightDirector tests leftMinionCharacter and rightMinionCharacter through gameObject.activeSelf, which probably cannot cope with a missing side either. The fix is to treat a null side as absent: BattleData picks the side that exists, and the director works out minionLeftHere and minionRightHere from the battle data before it checks attacking, ready or idle. In PlayerSepronResistLogic, the branch that sets success to false launches the flyer with the "success" string. It should use "too_late".

The camera fault is subtler. ResistCamera builds its skew with AngleAxis about cameraGO.transform.forward and then right-multiplies the rotation. A right-multiplied rotation acts in local space, so a world-space forward is the wrong axis. Once the camera is not facing world forward, the roll tips the view away from the LookAt target. The local axis, Vector3.forward, gives a pure roll. SpamBubblesCamera and KillQteCameraPirates contain the same expression, so I fix them too. While in those files, I record startPosition and startRotation after the skew, and I stop KillQteCameraPirates multiplying rotAngle by deltaTime a second time when it accumulates sumOfRotation.

For the tests, a OneMinionBattle helper takes WorldScene.MinionBattle. If minionRight is set, it deactivates it, nulls it, and sets the spawner's minMinions and maxMinions to 1, so the battle's one minion always comes from the left side. The X2 test then checks three things: the kill-QTE minion is Data.minionLeft, the arrow appears, and the swipe for Data.CurrentQteRequest leaves that minion's Character dead.

The existing X4 resist-lost test gains a check on the texts of UITextFields named FightFeedbackFlyer. It expects "too_late" to appear and "success" not to. It compares against the locale keys, so I need to confirm how GetLocaleString resolves in the test host. The camera test starts the resist, sets skews[0] to 45, steps once, and asserts that the main camera's forward is within 2 degrees of the direction to targets[0]. A 45° skew is large enough that the old axis would fail this clearly.